In the RatioViewModel code that keeps SelectedStudentList ordered, a local flag is misspelled `isFrist`. This hurts readability and searchability. Rename it to the correct spelling. The change is purely cosmetic, and the ordering behaviour must stay exactly as it is.

The method walks GroupList in order and, within each group, the students whose IsChoice is set. A boolean local tracks whether we are still at the head of that ordering. While it is true, it checks whether the current chosen student is the newly selected `student` (matched by studentId). Otherwise it clears the flag so later matches take the append path. The comment ties this ordering to what CloseCommand expects. The only problem is the flag's name, `isFrist`, a typo that makes the intent harder to read and to grep.

I'm renaming it to `isFirst` at its declaration, its test, and the assignment that clears it. Those are the only uses in this method. The variable is local, so nothing outside the method can depend on the name. There is no logic change, no new edge case, and no new test needed. Existing tests on SelectedStudentList ordering, if any, should pass unchanged.